The helpers that clear each plotted series use inconsistent names. Some are named by plot and series index, and the torque ones are named with "Reset…Points". Readers cannot tell which data channel each helper clears. Rename them so that each name states the PLD graph data type it clears, consistently across the current, position, speed and torque graphs.

Right now the clear routine checks each PLDGraphDataType flag and calls a helper for it. For current, position and speed the helpers are named like ClearPlot1Series0 or ClearPlot4Series2, which encode a plot number and series index. For torque they are ResetMomentRefPoints, ResetMomentFbkPoints and ResetMomentOutPoints. The moment helpers lock MomentGraphModel.SyncRoot and clear a series, so their behaviour is fine. The problem is that nothing ties their names to the flags that trigger them. I'll name each one ClearBuffer_ followed by the flag name, for example ClearBuffer_PI_M_Ref, so the HasFlag check and the call read the same way.

These methods are private, but I still need to update every call site in the flag dispatch. I'm also aligning a couple of related names, the timer's Elapsed handler and the model factory, the same way. Behaviour must not change. Any existing test of clearing per flag should still pass, and it's worth confirming that each flag still clears only its own series.